Island chests on a location such as HomeLocation open empty. When a chest's storage is first registered, only its slots are reserved and nothing from its drop table goes in. A mail chest's "loot into mail" flow therefore delivers nothing unless something else fills the box. Chests should be filled from their configured drop table the first time they are set up. The mail-chest test should check the real loot, not wood it plants itself, so that it shows the feature works end to end.

Right now, when a chest object has no storage and has not been interacted with, the setup code calls `RegisterStorage(chest.Slots)`, saves the new `StorageId` through `UpdateObjectInfo`, and stops. The storage is never filled, so a chest is empty however it is configured. The mail-chest test hides this by calling `storages.Add(box.Id, "wood", 3)` before the interaction and then checking for exactly 3 wood in mail.

The fix belongs at registration. Right after `RegisterStorage`, I fetch the storage with `GetById`. I roll `DropModule.GetDrop(chest.DropTableID)` and add each item with its count and `DurabilityMult`, then save the object info as before. Rolling once there, guarded by `StorageId < 0 && !AlreadyInteracted`, means a chest that was already looted is not refilled on reload. A chest that already has a storage is not refilled either. Rolling when the chest is opened instead would spread drop logic into both the box and the mail paths, so I avoid that.

The test can no longer assume fixed items, because the drop is probably random. It reads the box's non-empty slots before interacting and groups them by `ItemId` into a count per item. It then asserts that this loot is not empty, which proves the drop table actually fills the chest. It checks that mail holds none of those items one frame into the interaction. After the interaction time it checks that mail holds exactly the gathered counts, with the storage removed and the object marked `AlreadyInteracted`. Items that share an ID across several slots are summed, so the count comparison stays exact.